The discount matrix update check still refers to old enum member names. Its database lookups pass wfEnumDataSources.wfDataSourceProvider, and the ring-reference error passes wfEnumErrorTypes.wfError. Other business tasks in the same area, such as the discount list check, the stock movement reservation check and the accounting checks, are being moved to the current names, wfDataSourceData and wfErrorTypeError. This check should use those same names. It should keep its behaviour: read the matrix type and base matrix from tdDiscountMatrixMain, clear action links for normal matrices, and refuse a base matrix setting that forms a ring, with the same message.

Today the check reads DiscountMatrixType from tdDiscountMatrixMain for the current record with wfEnumDataSources.wfDataSourceProvider. When the type is 0, it clears every reference to this matrix as ActionDiscountMatrix. It then calls mbCheckRecursive. When that finds a ring, it adds a translated error with wfEnumErrorTypes.wfError and returns false. The recursive helper follows BaseDiscountMatrix in the same table, also using wfDataSourceProvider. It returns true when the base points back to the record and false when the ID or base is 0. The related files use a consistent pattern: older members such as wfDataSourceProvider, wfDBAll, Base, wfError and ERROR_Message all become wfDataSourceData or wfErrorTypeError. So the enum naming is probably being unified, and this file has to follow or it falls out of step.

I only swap the enum arguments. I don't add an alias or a mapping layer, because the other call sites already pass the new members directly. This file should read the same way and leave no stale names behind. The error message, the error number 0, the early returns and the recursion logic all stay as they are. I change both glGetDBValue calls, the one in the main check and the one inside the recursive helper. Leaving either on the old member would keep that lookup inconsistent.

I still need to confirm that wfDataSourceData reaches the same data tables that wfDataSourceProvider did for tdDiscountMatrixMain. If it doesn't, the type read or the base-matrix walk could quietly return 0 and skip both the cleanup and the ring check. A test should pin down three things. A matrix whose base is itself is rejected with the ring message and the error type wfErrorTypeError. A longer A→B→A chain is also rejected. A type 0 matrix still clears its ActionDiscountMatrix references.